The FlowView chart editor code no longer builds against the current FlowWorks and Utilities libraries. It still uses names those libraries have since renamed or dropped: the old preference lookup, the lowercase connector anchors, the "bt"-prefixed block types, and the old object-ID kind used when a call block opens its subchart. The editor should compile again and behave as before. That covers reading its settings, placing connector start points, rewinding empty block edits, swapping compare and decision blocks, opening subcharts from call blocks, and laying out do-loop text. It should read its settings from the same project preferences the rest of FlowView now uses.

Right now the editor reads its settings through an IPreferences obtained with App.Preferences indexed by App.ApplicationDataLocation. It pulls a FlowView.Properties namespace in at the top. Its logic compares against Anchor.south and Anchor.none, BlockType.btUnknown, btCompare, btDecision and btDoLoop, and builds a COID with COID.OIDType.flowchart. The shared libraries have moved on. Preferences are now a Preferences instance indexed by the PrefType enum. The anchor enum in Utilities uses names like BottomCenter and None. BlockType drops the "bt" prefix. The neighbouring initialisation code already creates blocks with Enable, Freeze, Begin and Return and reads App.Preferences[PrefType.Project]. So this file is one of the places still written against names that no longer exist.

For preferences, I want the editor to use PrefType.Project, the same index the other FlowView code now uses for its "LantaLor.FlowChart" prefix. That keeps one preferences store with one error list. The Prefix-then-read ordering in this method stays untouched, since the keys resolve relative to whatever Prefix is set. The Properties using probably only served the old lookup, but I still need to check that nothing else in the file relies on it before dropping it.

The anchor comparisons map directly: south becomes BottomCenter and none becomes None. I spell them as Utilities.Anchor rather than bare Anchor. This file has several namespaces imported, including System.Windows.Forms, so an unqualified Anchor probably risks binding to the wrong symbol. Qualifying it is cheaper than hunting the clash. In GetConnectorStartAddress the arithmetic does not change. A BottomCenter source starts at Height-1 rows below the block's row; every other anchor uses (Height-1)/2 with integer division. The doc comment's first sentence gets the new anchor name. Its worked numbers stay valid: row 10, height 5 gives 14 or 12, and height 4 gives 13 or 11. Its "for south" wording is left as is. For a single-row block both branches give zero.

The block-type renames are mechanical. btUnknown becomes None in the edit-commit check, so an unchanged edit or a block left untyped still rewinds the recorder and leaves no empty undo entry. btCompare and btDecision become Compare and Decision in the replace switch. Targets other than those two still leave targetBlock null and trip the DebugAssert, as before. btDoLoop becomes DoLoop in the text-layout choice, so only do-loops get the two-destination layout for case 1.

The call-block path is the one I am least sure of. The OID kind the current COID expects for a flowchart reference is named DALSALIA. The name itself is unclear to me, but it is the value the current type offers where flowchart used to be. I keep the "Call $" prefix parsing and the 16-character substring exactly as they are, and the IsEmpty guard still returns early before OpenFlowchart. I should confirm with a quick look at COID that this kind resolves subchart IDs the way the old one did.

Tests should pin what the renames could silently break. Connector start rows for BottomCenter versus other anchors at heights 5, 4 and 1 should be covered. Committing an edit with no changes, or ending as BlockType.None, should rewind. Swapping to Compare and Decision should yield CCompareBlock and CDecisionBlock. A do-loop with one destination should use the two-destination layout. Settings should be read from the Project preferences. The FlowView dialog tests against a real project are a natural place to add the block-level cases.